The presentation tests check post-process materials and similar rendering values, but nothing checks the character-facing presentation paths. Nothing confirms that a character's health bar reports its health after damage, that a character's VFX handler plays a one-shot effect that a lethal hit then clears, or that messages sent by the character animator reach its Morpheme component as the right message IDs. These links cross several components and break quietly. The tests should cover them with a character set up the way a spawner places one, and they should clean up whatever they add to the running engine.

The test class runs in the engine collection against a shared fixture. Its existing tests build their own rig objects and call Destroy on them at the end of each test. There are helpers for building the game's internal components by name and for calling their methods by reflection (New and Call), because most of these types are not public. What is missing is any test of a live character: a character, stats, health and buff components on one object, with the level's health-bar HUD and Morpheme system present beside it.

I want three facts pinned down. First, damage on HealthComponent leads HudHealthBarsComponent to raise HealthBarInfoChangedEvent for that character. After a 30-point hit on 100 health and one frame, Owner should be the knight and UpdateInfo.HealthAmount should be 70. Second, calling PlayOneShot on the CharacterVfxHandlerComponent with "VFX/Hit.template" creates a "VFX_Hit" child under the character, and a 100-point hit followed by a frame removes it again. Third, CharacterAnimatorComponent.SendMorphemeMessage(MorphemeMessage.Dead) reaches the sibling MorphemeComponent as exactly one broadcast. Its ID should equal morpheme.GetMessageId("Dead"). Comparing to the looked-up ID avoids hard-coding a number.

All three need the same scene, so I'll write one helper that builds it. It adds a "Morpheme" object holding MorphemeSystemComponent and a "Hud" object holding the internal MainCharacterManagerComponent plus the HUD passed in. Then it adds the "Knight" with CharacterComponent, StatsComponent, the given HealthComponent, a BuffComponent and any extra components. CharacterComponent probably expects spawn info the way a spawner supplies it. CharacterSpawnInfo has no public constructor in reach, so I'll create one through Activator.CreateInstance with nonPublic set to true. I pass the HUD and health in so each test can subscribe to them or act on them directly.

Cleanup matters more here than in the rig tests. Each test creates three top-level objects in a shared engine, and an assertion failing midway would leave them behind under a manual Destroy at the end. A leftover HUD or Morpheme system could then affect the next test. So the class becomes IDisposable. It keeps a list of everything the helper adds and destroys the whole list in Dispose, which xUnit calls even when a test fails. That means adding System.Collections.Generic. I'll leave the existing rig tests' explicit Destroy calls alone.

There are some edge cases. The health-bar event may fire during setup or earlier frames, so I subscribe after building the scene and keep only the last args. The final assertion then reflects the frame after the damage. For the VFX test I check the child exists right after PlayOneShot, before any frame runs. That assumes the handler instantiates the effect synchronously, which I'll confirm when the test runs. The lethal hit uses exactly Max, so it reaches zero health rather than just lowering it. In the animator test I subscribe to MessageBroadcastedEvent before adding the object, so any broadcast during setup would also be caught. Requiring exactly the one Dead ID guards against stray or duplicate messages, and an empty list would mean the message never reached Morpheme.

Online.Add is used to place objects through the fixture. I'm relying on it to return the GameObject it creates, which the helper needs for both the list and the return value. No other files need to change.